Edit Module on a Prog Comm module does not lay out its printer port the way it should, so the dialog does not show the module's stored baud rate, data bits, stop bits and parity, and a changed baud rate is not kept on save.

In this enum, DS_PRINTER is 115 and PRN16PRT is 153, each its own number. Edit Module probably lays out the printer port section under these names for the 027 and 024 sites. The Prog Comm module's device type is ProgCommDevice, though, so a Prog Comm module never matches either name, and its port settings never reach the dialog. Rather than adding a Prog Comm case to every place that checks these names, I make both names aliases of ProgCommDevice. That way every existing use picks up the right type.

The aliasing has risks I still need to check. Any switch that lists ProgCommDevice next to DS_PRINTER or PRN16PRT will stop compiling. Enum-to-name output becomes ambiguous. Any stored data that still holds 115 or 153 will no longer map to these names. For the values to select correctly, the baud rate, data bits, stop bits and parity lookup tables also need their Value column typed as byte, matching CommExpander's columns. A test should open Edit Module on a Prog Comm module, check that the four boxes show the stored values, change the baud rate, save, and confirm the new rate is kept.